Several names in the code generators are misleading. The class-nesting tracker in the C++ code builder is called a queue even though it is a stack. A column variable is called a row. The log line is stored in a variable called parentCode. Split array items are called names. Some fields and parameters are misspelled or cased inconsistently, such as filedType, mhasKV, misList and islist. There is also a redundant alias of the output file name. Rename these so the code says what it does. Generated output and behaviour must stay exactly the same.

In the C++ builder, PushClass pushes a name qualified by the current top, and PopClass pops it and resets mClassName to the new top, or to empty when nothing is left. The field holding these names is a Stack<String> named mQueueClass. The type is right and the name is wrong, so readers could expect FIFO behaviour. I'll call it mClassStack. In the save routine, fileBase is just a copy of fileName and is used to build the ".h" and ".cpp" paths. Using fileName directly removes an alias that suggests some transformation is happening when none is.

The other generators have the same kind of problem. In the JSON writer, firstRow holds mData.Columns[0], so it becomes firstColumn. In writeArrayValue, the split result is called names and passes through a pointless fields copy. Splitting value directly into items reads better and still keeps RemoveEmptyEntries. In the load-function builder, parentCode holds a CCLOG line, so I'll call it logCode. In the server config loader I'll fix mhasKV, misList, islist and filedType to match the m-prefix camel case used elsewhere. I'll also rename BuildLoadFuncCode1 to describe what it builds. Fixing the spelling alone would leave a meaningless suffix behind.

All of these are private members, locals or parameters, so a careful rename is enough. I don't want to change any string literal, format argument or call order, because the generated C++ and JSON must be byte-identical. That includes the "::" qualification, the GB2312 encoding and the Length-bounded buffer writes. The BuildServerCFGLoadCode constructor parameter is renamed from islist to isList. Positional callers are unaffected, but any call that passes it by name needs a look. The right test runs the exporter on a workbook with nested structs, list mode, KV mode and array columns, before and after the change, and checks that the generated .h, .cpp and JSON files are identical.